Fixed coupon discounts in the cart give wrong totals. A "by_fixed" coupon should take its amount off each item, but it is taken off only once however many items are in the cart. When a discount is larger than the cart, the total can go below zero. Shoppers should see a per-item discount that follows the quantity, and a total that never drops below 0.

Right now `AttributeConditions` treats `by_fixed` like `cart_fixed`, apart from how the ">" and "<" branches convert `Discount_amount`. It formats `Discount_amount` as the discount and subtracts it once from `subTotal`, with no floor, so 500 off 300 gives a negative total. The cart total (`tprice + totalnew + taxprice - disamount`) has no floor either. I'll make `by_fixed` multiply `Discount_amount` by `totalQty`. `cart_fixed` stays a single deduction, because it is meant to apply to the cart once whatever the quantity. I'll clamp both results with `Math.Max(0, …)`, and the displayed total too. Clamping only at the label is not enough: the discount string carries a total, and callers split that string, so the stored total would still be negative.

The tests need to pin both behaviours. In the existing coupon test, where one item gives a 50 discount and a total of 460, tapping Plusbtn should show a discount of 100 and a total of 860. Tapping Minusbtn should return to 460, so the discount follows the quantity both ways. For the QTY5 case, I remove the coupon and step the quantity down and then back up to six biscuits totalling 438. Then I reapply QTY5, whose 1000 discount exceeds the cart. I'll match the whole label line, including the newline, so that a negative amount or any trailing text fails the test.